The timetabling availability service can only tell whether a teacher is free at a given time. Planning screens and the scheduler also need to know whether a room, a student or a class is free, and today each caller has to dig through scheduling units itself. The teacher check is also wrong: when it looks at the teacher's time requests to see whether the time is ruled out, it tests against a value from another enum, not the weight that marks a time as impossible. It should block exactly the times a teacher marked as impossible, and the service should answer room, student and class availability the same way it answers for teachers.

The teacher check first returns false when any of the teacher's periods overlap the time. Only then does it ask for the minimum weight of the teacher's time requests at that time. That call returns a TimeRequestWeight, but the result is compared with TimeWeightType.NotPossible, which belongs to a different type. The block I want is the strongest negative weight, TimeRequestWeight.MinusThree, so the comparison should use that. The weight helper returns Neutral (the value renamed from Zero) when no request overlaps, so a teacher with no requests stays available.

Rooms are the awkward case. A room is not linked to a scheduling unit. It is booked per period and per lesson, through the Rooms of each entry in ElementsPerLesson. I could look for a room-to-unit lookup like the one that exists for students, but I know of none. So I scan every unit from _lessonService.GetAllSchedulingUnits() and keep the periods where any lesson element lists the room and the regular time intersects. Minute periods take place off site and book no room, so the room result always has an empty minute-period list.

Students go through _lessonService.GetSchedulingUnitByStudent, which returns lessons. I take each lesson's SchedulingUnit and apply Distinct, because a student in two lessons of the same unit would otherwise bring in its periods twice. I still need to check whether a lesson there can have a null SchedulingUnit, since another service filters such lessons out. Classes reuse the existing class period query, probably GetPeriodsByClass. All three answers then reduce to one rule: the entity is free when both the period list and the minute-period list in the PeriodResultSet are empty. I put that rule in a private helper. Time requests only apply to teachers, so rooms, students and classes are not checked against them.

Tests should cover the following. A room named in one lesson element of an overlapping period is busy, and the same room is free at a time that does not intersect. A minute period never blocks a room but does block a student or a class. A student in two lessons of one unit gets that unit's period once. A teacher with a MinusThree request at the time is unavailable. A teacher with a higher weight, or with no request at all, is available.